On the product content screen, the 表示最大 and 表示最少 labels for Node1 control sensors 1 and 2 go stale. When the routine that rebuilds a sensor's labels runs, it refreshes the 許容最低 label and the others but leaves the display range labels showing the old format. Also, a new display maximum or minimum for sensor 1 can be stored by double-clicking its box, yet the parameters are not marked as changed. That edit can then be lost without any unsaved-changes prompt. The display labels should always match the model, and a stored display limit should count as a change.

There are two routines that rebuild the Node1 labels, one for ControlSensor1 and one for ControlSensor2. Judging by the EnumFormat_SensorKind calls, they probably run when the sensor kind or unit changes. Each one formats the allowed-limit labels, including 許容最低, from the kind, value and unit, and then sets PDAT_E1Parameter.ParamChanged to true. The comment says the flag is set last, once the model and the labels agree. That claim does not hold today. The DisplayMaximum and DisplayMinimum labels are never touched there, so after a kind change they keep the previous kind's format string until someone double-clicks the matching text box.

The second problem is in textBoxProductContentNode1ControlSensor1DisplayMaximum_DoubleClick and the matching DisplayMinimum handler. Each one parses the text with double.TryParse. On success it writes the value into ControlSensor1, then reformats the label. The maximum handler even carries a comment saying it sets no change mark when the value is stored. Every other edit path in these routines raises ParamChanged, so these two are inconsistent, and a user can lose a display-limit edit on exit.

For the label refresh, I'll add the 表示最大 and 表示最少 formatting to both rebuild routines. It goes just before the existing ParamChanged assignment, so the ordering comment becomes true. I'll use the same pattern as the neighbouring labels: the prefix is concatenated with EnumFormat_SensorKind(kind, 0), and DisplayMaximum or DisplayMinimum plus Unit are passed as arguments. The text should be identical to what the double-click handlers produce, so I need to check their format calls and make sure both paths yield the same string. The duplication is obvious, and a shared helper per sensor would remove it. But every other label in this file is formatted inline, so I'll stay consistent for now rather than restructure the file as part of a bug fix.

For the change mark, I'll set ParamChanged inside the successful-parse branch, not after the if. When the text does not parse, the model is untouched and the handler only redraws the label from the existing value, so marking the parameters dirty there would be wrong. The comment on the maximum handler needs to be rewritten to say the mark is set only when a value is stored. I should also check the equivalent DisplayMaximum and DisplayMinimum double-click handlers for ControlSensor2 to see whether they have the same gap.

There are a few edge cases. An unparsable entry leaves the value and the flag alone and still redraws the label. Entering the same value that is already stored still sets the flag, which matches how the other editors in this file behave. A kind change with no stored display limits simply formats whatever the defaults are. The new label lines read the same Selected_Product indexer as the surrounding code, so they introduce no new failure mode.

A test should check three things. First, after triggering each rebuild routine with a different kind, both display labels show the new kind's format with the current DisplayMaximum or DisplayMinimum and Unit. Second, double-clicking the sensor 1 display boxes with valid numbers stores the value and turns ParamChanged on. Third, with ParamChanged false, a non-numeric entry leaves both the value and the flag unchanged.